Copying a table knitting range between pattern projects crashes when a referenced fill's key doesn't resolve to a module region host in the source project. The copy should skip exporting that missing fill and finish the rest of the copy instead of failing.

Right now, when the fill reference of tableItemRefKnittingRange is a key, the code asks the source project's ModuleCollection for the region host through GetModuleRegionHost(FillId.Key). It passes whatever comes back straight to ExportKnittingElementAndImportNewTarget, along with the target's ModuleCollection. A stale or dangling key can make the lookup return null. Export then probably dereferences it and throws, and the whole copy stops. I'll guard the call so the export only happens when host is non-null. A missing host then means there is simply nothing to bring across, and the following FillPatternElementKeyOrId handling still runs.

I'm not making GetModuleRegionHost throw, and not adding the null check inside ExportKnittingElementAndImportNewTarget. Either could change behaviour for other callers, and I haven't checked those. Skipping silently leaves the copied range pointing at a key the target may not have. That matches what the source already had, but it's worth a look. A test should copy a range whose fill key has no host and check that no exception is thrown. It should also check that a valid key still imports the host into the target.